The Halstead effort metric, and its sibling Halstead metrics, report their kind with constants whose names don't match what they mean: "METHOD" stands for class-level measurement. The report tables are split by yet another set of kind values. Metrics should land in the right package, class or method table consistently.

Today `Kind` returns OPERATION when `granularityOperation` is on and METHOD otherwise. `measure(AptClass)` always sets the rounded HEFF value and calls `setNotAggregate` when the kind is OPERATION. `measure(AptMethod)` sets a value only in that case. So METHOD effectively means "class only", which is misleading. Meanwhile the detector picks which types to measure, and builds its tables, from `Classes.MEANING`, `Methods.MEANING` and `CompilationUnits.MEANING`. Whether those values actually line up with OPERATION/METHOD still needs a look; probably they drift. I'll switch to Metric's `M_METHOD`/`M_CLASS` and have the tables and detector use the same M_ kinds, rather than keep a mapping between two vocabularies that can diverge.

The same edit applies to the volume, length, difficulty and vocabulary plugins. Rounding and the per-granularity behaviour stay as they are. With the flag off, only the class value is set. With it on, each method gets a value and the class value is not aggregated. A test should pin this down: with the flag on, `Kind` is `M_METHOD`, method results are filled and the class result is non-aggregating. With it off, `Kind` is `M_CLASS`, and the detector measures class types only for that kind.